The cable conductor-position model class (cell, cable and item ids, code, X, Z, Rc) needs to be known as VWN. Sibling model classes are being renamed the same way: the cell ports class becomes YJN, and hybrid-link rows become EWN. Callers must use the new names, and behaviour stays the same.

Today CableCodeItem has a parameterless constructor and a seven-argument one taking idCell, idCable, idItem, code, x, z and rc. Its doc comment warns that the parameterless form leaves Zshown at 0 rather than -Z. In C# a constructor must carry its class's name, so renaming the class means renaming both constructors with it. Nothing else in the body needs to move. I'm not changing any logic here, so that Zshown note stays accurate and stays with the class. I considered keeping CableCodeItem as a thin subclass or alias of VWN for a transition period. I decided against it, because YJN and EWN follow the same clean naming and two names for one type invite drift.

The other half of the work is updating every reference across the project. That includes places that might name the type as text, such as serialization, reflection, grid column bindings or designer files, which a plain compile won't catch. That still needs a look. A test should build a VWN through both constructors and check that IDCell, IDCable, IDItem, Code, X, Z and Rc hold the values passed in, as they did before the rename.